The scripted cheat-console run does not exercise RegisterRandomFish, which should be covered like RegisterFishByName. In the scene it builds today, all three theme unlock flags ($0701-$0703) start false, so a random pick probably has no fish in an unlocked theme to choose from. The scene should match a freshly started game: the Green Forest unlocked, with fish that live there. Then RegisterRandomFish can run in the script and report an "ok" fishing log, like the other fish cheat does.

The scene setup makes a GlobalVariableHandler with variables 1 to 703. Ids above 700 are Boolean theme-unlock flags, and every one starts false. The fishing table comes from FishingJob.Table() with Carp and Eel in it. The fish's themes are not set here, so I am not sure which theme they count as. A random-fish cheat probably draws only from fish whose theme is unlocked. With no theme unlocked and no fish tied to the Green Forest, it would have nothing to pick, or would fail in a way that is not worth checking.

I want the scene to look like a new game rather than work around the cheat. A game starts in the Green Forest, so I make flag 701 (the Green Forest's) true and leave 702 and 703 false. I also put both Carp and Eel in LevelThemeType.GreenForest. Unlocking every theme would also give the cheat something to pick, but it would hide whether the theme filter works. I put two fish in the theme so the pick is a real choice and not forced.

The pick is random, and RegisterFishByName Carp runs earlier in the script, so the test should only pin that RegisterRandomFish answers "ok" with a log that starts "[Fishing] ". It should not pin which fish is logged or the final registered list. I set _themeType directly on the FishingJob.Carp and FishingJob.Eel objects. If other tests share those objects, they will now see GreenForest too, and that still needs a look.